The BMA CT-H speaker outputs have only one address. When a Huddle configuration places them, the room address it gives them overwrites their address on the CT-H unit, or the reverse. So the unit-side path and the room-side path cannot both be right at once. Each CT-H speaker should keep its unit address below the CT-H and also carry its own room address below the configuration's. It should be findable and settable by either address, and both addresses should survive copying and a save and reopen. Exporting a default Huddle design should then give each CT-H speaker its own number.

Right now the speaker output's RoomLocationID is only another name for LocationID: its getter returns LocationID and its setter writes LocationID. The configuration calls SetLocationNodes on each CTH speaker with its own node path, and that rewrites the output's address and pushes it down to both filters. Nothing keeps the address the output had under the CT-H unit. I want the unit address and the room address to be two separate things. LocationID stays the unit (stack) address and is what the filters hang off. RoomLocationID gets its own backing field.

I could keep the alias and just decide which address wins at placement time. That is the present bug, though: whichever is written last clobbers the other, and the filters would follow the room path. The configuration side already knows how to work out a placed room address. On that side, SetLocationNodes should run only when the channel is a room-model channel, and the room address should be assigned from PlacedRoomAddress. So a stored field is the natural fit, and it also lets the value round-trip through a file. I'll also add a small SetRoomLocationNodes helper that builds the room address through RoomObjectTree.RoomAddress from the given nodes, the DataType and the ID. This matches how the other placed objects probably get theirs.

Lookups have to accept either address. In GetLocalObject, if the room address is non-empty and its nodes equal the request's nodes, the output returns itself. Otherwise it falls through to the existing prefix logic on LocationID. SetLocalObject maps an exact room-address match onto LocationID before running its usual path comparison, so writes land the same way. The empty check matters: a freshly built output has an empty room address, and I don't want an empty path to match anything. The setter turns a null into a new empty CLocationID, so those checks never see null. The configuration's GetLocalObject chain also has to include CTHSpeakerOutput, or a room-address lookup never reaches these outputs.

The copy constructor must deep-copy RoomLocationID the same way it does LocationID, so a copy never shares the instance. For XML, ToXml writes it right after LocationID under "RoomLocationID". FromXml needs a matching case. Judging by the "Filter_Filter" pattern, the reader probably sees the node as "RoomLocationID_LocationID", which is worth confirming. Older files lack the element, so the field stays empty until the configuration places the output again, which seems fine. Separately, the export's HandleExceptions needs ePT_BML_SPEAKER added to the types that add 1 to the computed index, like the BMA 360 and BMA CT loudspeakers. Without that, the CT-H speakers would not go out under their own numbers.

A test should check the default Huddle design: every CT-H speaker's LocationID is under the CT-H device's LocationID, and its RoomLocationID is under the configuration's. Both strings should be unchanged after save, close and reopen. An export test should check that GlobalAllocation carries entries 51,1 and 51,2 for the two speakers.